When the tableware popup closes after the player finishes the puzzle, the sprites and textures it loaded for the parts are never freed. They are only released if the popup is closed while the parts are still on screen, so every completed run leaks them. The part sprites should go with the popup whether or not the puzzle was finished.

Today OnDestroy frees part sprites only when m_Parts still exists and its parent is active. It walks the Image components under m_Parts and destroys each sprite and its texture. The existing comment says m_Parts is destroyed on completion. So after a finished run the check fails, nothing is released, and the textures loaded by LoadSpriteAndReplace stay in memory. I could try to do the cleanup just before m_Parts is destroyed at completion, but then cleanup would sit in two places. It would also still depend on the sprites being reachable through Images in the hierarchy. It is simpler to own the sprites directly. LoadCallback already receives every loaded sprite, so I will keep them in a list there and destroy them all in OnDestroy. I keep a null check, because Unity's overloaded bool treats an already destroyed object as false.

This also covers a popup closed partway through loading: only the sprites that have arrived so far are in the list. Any images that finish loading after the destroy are not covered, and that needs a look. DecoaLightPopup has the same pattern and needs the same change. Its m_LoadCount there should also count two images a part, not one. A test should finish the RoomClean tableware step and assert that a part sprite such as Level_RoomClean/Tableware/Part/2_1.png is gone from BaseView.loadedSprite.